The import dialog tests answer modal dialogs with their own polling timer. Each one hand-writes a tick handler that searches the open forms, decides which dialog is up, keeps flags so it doesn't answer the same dialog twice, and stops and disposes the timer itself. The ASAP2 DAQ-list test and the importer tests repeat this pattern almost line for line. That makes them hard to read and easy to get subtly wrong. I want each test to say only "when this dialog appears, do this". The watching should be cleaned up reliably, and the tests should still check exactly what they check today.

Today this test creates a WinForms Timer with a 200 ms interval before calling ImportViaDialog. On each tick it looks in Application.OpenForms for a visible ElementSelectionDlg. The first time it finds one, while layers is still null, it reads the list box items, selects "Diagnostic CAN", clicks ipeButtonOk and returns. On later ticks it looks for a visible ImportDialog, stops the timer, ticks EngineSpeed, reads the DAQ-list rows and fill levels, and clicks ipeButtonOK. The timer is disposed in a finally around the import call. The importer tests in another file have a similar shape, but with no guard like `layers == null`, and with the chosen layer and the signal selection differing.

The trouble is not a wrong result but how fragile and repeated the plumbing is. One handler serves two unrelated dialogs. It needs the `layers == null` guard and an early return to keep the branches apart, and stopping the timer is tied to the second dialog. Any new dialog in the flow means another branch and more guards. All of that sits around what the test actually means, which is answering the selection dialog one way and the import dialog another.

I plan to give the shared Ui test helper an Answer<TForm>(Action<TForm>) that returns something disposable. Each call should watch for a visible form of that type and run the action on it. I'll need to confirm whether the helper already has anything close to this. Each dialog then gets its own using block, stacked with the owner form's using around the ImportViaDialog call. Disposal replaces the try/finally, so the watchers stop even if the import throws. I prefer this to a shared base class or a generic multi-dialog timer because it keeps each answer next to its dialog type and needs no flags between them.

There are edge cases the helper has to respect. It should only act on visible forms, as the current FirstOrDefault(f => f.Visible) does. It should answer a given dialog once, because the action clicks OK and a second run against a closing form would be wrong. That is the job the `layers == null` guard does today, so the helper has to take it over. Two watchers run at once, and each must ignore the other's dialog type. The same rewrite applies to the importer tests, whose timers differ in what they pick and in having no such guard. The Serial plug-in setup duplication and the shipped-MAL copy loop in nearby tests are being pulled into shared helpers too, as part of the same cleanup.

The tests themselves should keep pinning down the same things. The error is empty, the result is as before, the layers list is captured, and the DAQ-list captions with event numbers and the fill levels match. If a helper answers the wrong dialog or answers twice, these assertions, or a hang in ShowDialog, should expose it. That makes them a fair check that the new helper behaves like the old timers.